When a JSON action behind the AJAX gateway throws, such as action 2 called with repeated idCase keys or with a case id that does not exist, the gateway answers 200 OK with an empty body. Callers cannot tell that failure apart from success. A throwing action should surface as a server error, the same way a request with no action already fails.

Right now the gateway catches the exception from the action. In one specific case it writes a single space. Every other exception is swallowed, and the request ends with an empty 200. The dispatch test pins this in: the joined query "action=2&idCase=101&idCase=102" and the unknown case "idCase=99999" are both expected to return OK with a blank trimmed body. That hides real faults from the client-side script. My plan is to keep the existing branch that writes a space and add an else that rethrows. That way only the case already handled on purpose stays silent. Turning the catch into a blanket error writer would change that special case, and I have not looked closely at what depends on it. I also want to check what condition that branch tests, so I am sure the joined-key and unknown-case failures don't fall into it.

The test comment for P62 needs to say that a throwing JSON action fails, like a missing action does. Both failing requests should then assert InternalServerError. The query-string-wins case, which returns "Welcome", and the no-action case returning 500 stay as they are.